On the import wizard's profiles page, the "try AFM" link at the bottom reads and behaves poorly. It is pinned to the very bottom edge of its strip, where it looks cramped and may be cut off or hard to click. It should show and respond like an ordinary link, so users can find and use it.

The link is docked to the bottom of the page with a fixed height of 24. It also has its TextAlign set to BottomLeft, so the text and its underline are drawn against the lower edge of that strip. That is probably where it looks cramped or clipped. On some WinForms runtimes the clickable link area may also not follow a non-default alignment, so clicks near the drawn text could miss. I could enlarge the height, add padding or turn on AutoSize. The alignment is the only unusual setting on that control, though, so the smallest fix is to drop it and keep the default. The height, docking and the order of controls in Controls.AddRange stay as they are, and so does the LinkClicked handler that raises TryAfmLinkClicked.

I want to check the link still sits below the list and above nothing else once the alignment is gone. The list box fills the space and the status label stays at the top. A useful test would show the wizard, find "tryAfmLinkLabel" on the profiles page, check it is visible with its text, and check that clicking it raises TryAfmLinkClicked. The import-wizard example prints a line when the link is clicked, which also allows a quick manual check of how it looks.